When exporting a grid or a query to Excel fails, for example because the target folder does not exist or the sheet name breaks Excel's rules, the Excel process stays running in the background. The calling thread is also left on en-US formatting, so the rest of the session shows dates and numbers in the wrong format. Successful exports also leave intermediate text and temp files behind. An export should always close Excel and restore the user's regional settings, whether it succeeds or fails. It should also clean up the temporary files it creates along the way.

Today both `dataGridView2Excel` and `Req2Excel` write the data to an intermediate tab-separated file, close it with `FileClose`, and hand it to `TextToExcel`. `TextToExcel` saves the current culture, switches the thread to en-US, and opens the text in Excel. It then names the active sheet, tries an AutoFormat (falling back in a catch), deletes any existing target and calls `SaveAs`. Only after that does it close the workbooks, release the COM objects, call `Quit`, run the collect/wait/collect sequence and restore `AncienCulture`. All of that cleanup is straight-line code after the save.

That ordering is the cause. If `workSheet.Name = nameSheet` throws on an invalid name, or if `SaveAs` fails because the folder is missing, the exception skips everything below it. Excel keeps running with the workbook open, the COM references are never released, and the thread stays in en-US for whatever runs next. The existing comment even says the culture comes back only after the save, which is exactly the problem. Separately, `Path.GetTempFileName()` creates a real empty file. The code only deletes the ".xls" variant derived from it, so a ".tmp" file piles up in the temp folder on every export. The intermediate text file written by the two callers is never removed either.

My fix is to put the sheet naming, the AutoFormat attempt, the temp-name work and the save inside a try, and move all of the teardown into the matching finally. That teardown is closing the workbooks, releasing `workSheet`, `workBook` and `xlapp`, calling `Quit`, the double GC pass, and restoring `AncienCulture`. The sheet naming has to move inside the try, because it is one of the throwing points. The inner try/catch around AutoFormat stays as it is, nested inside. I prefer a finally over a catch that cleans up and rethrows. A finally keeps the original exception and stack for the caller, and the teardown is written once for both paths. I also delete `tempFile` next to the derived name. In the two callers, I delete the intermediate text file right after `TextToExcel` returns.

Some edge cases need care. Deleting a file that does not exist does not throw, so the extra deletes are harmless if a name was never created. If `workBook` or `workSheet` happen not to be COM objects, the existing `IsComObject` guards still cover that in the finally. One risk remains: if `xlapp.Workbooks.Close()` itself throws inside the finally, it would hide the original error and skip the culture restore. I accept that for now. On the failure path the callers' text file is not deleted, because the exception leaves the method before that point.

One thing still needs a look. `TextToExcel` reassigns `pFileName` to the ".xls" temp name. The callers' delete is right only if that name in `TextToExcel` is its own parameter, not a shared field. Otherwise the caller would delete the wrong path and the text file would stay behind. I should confirm that before relying on it. I will also update the comment about culture restoration, since it will now happen on both paths.

A test should pin down two things. A successful `dataGridView2Excel` still produces the expected content. Calling it with a target inside a folder that does not exist throws, and afterwards the thread culture is back to the test's original culture (fr-FR) rather than en-US. It would also be worth checking that the intermediate text file is gone after a successful export.